The menu job tests interfere with each other. Download listeners registered by one test's scene objects survive into later tests, whose engine starts afresh. On top of that, the starter-package shop test assumes a specific gold balance left over from earlier steps, so it breaks whenever those steps change. Each test should start from a clean state and control the amounts it checks.

ClearListeners currently empties only the private listeners dictionary of EventManager.Instance by reflection. DownloadManager is also a singleton, and it probably keeps its callbacks in the private delegate fields onFinish and onProgress. Those fields still point at objects from the previous test's scene, so a later download could call into destroyed objects or fire more than once. I will set both fields to null by reflection in the same place. That keeps the teardown in one method and avoids adding a reset API to DownloadManager just for tests. The field names have to match exactly, because a wrong name makes GetField return null and the call throws. I'll update the summary comment to say it clears download listeners too.

The shop case currently asserts that item02 is 30 after the purchase is refused and the gold screen opens. That number depends on whatever earlier steps in the test earned or spent. Instead, I will call Give to set item02 to exactly 50 before clicking special_01_btnshop. The package costs 100, so 50 is not enough. The test should then pin that State is STATE_GOLD and that the count stays at 50, which shows nothing was deducted.